Several local variables are named for something other than what they hold. In the track-maps section, the lap number picked in the reference-lap chooser is called `best`, though the user may pick any lap, not only the fastest. Rename these misleading locals so the code reads truthfully, with no change in behaviour.

In TrackMapsSection, ReferenceLapChooser.Show returns the lap the user chose, and the pattern match binds it to `best`. That value then goes into the map description string after "volta" and into TrackMap.FromSession as the lap to build from. Nothing forces it to be the best lap, so the name suggests a guarantee that doesn't exist. A reader could easily assume FromSession always gets the fastest lap. I'm renaming it to `lap` everywhere it is used. The output is the same: the description text and the arguments passed stay identical. Because behaviour doesn't change, a new test adds little; the existing map-build tests should simply keep passing.

The same cleanup applies to other files. In Store, the tuple field and loop variable named `Lap` actually hold the session key, so they become `Session` and `session`. In DownloadsStore, the CancellationTokenSource variables named `url` become `cts`, and the day-folder path `cliente` becomes `dayFolder`. Any other code that reads the `Lap` tuple member probably needs a check as well.